In the caption-sizing code, the local variable `max` names the menu item with the longest caption. The name suggests a number, such as a maximum width or font size, and this is easy to confuse with the nearby `maxFontSizeSp` cap. Rename it so readers see at once that it holds an item. Behaviour must not change.

The method picks the longest caption text by ordering `items` by `Text.Length` descending. It then takes the first item whose `Text` equals that string and stores it in `max`. It calls `AdjustTextSize` on that item's `CaptionText` with width `w` and reads `TextSize` back as `size`. Right after this, the code handles `maxFontSizeSp` and `maxFontSizePx`, which really are upper bounds. With `max` sitting beside them, a reader can easily take it for another numeric limit. Naming it `longestItem` matches the comment and the `longest` string it comes from.

This is a pure rename of one local. I update all three uses in the same scope. Item selection, first-wins tie handling, width computation and capping all stay exactly as they are. No other file refers to a local variable, so nothing else needs to change. Existing tests on caption sizing should still pass unchanged. No new test is needed beyond confirming the build and that the fitted size is the same.